The progress-tick test for the full health scan only looks at posts gathered up to the moment StartFullHealthScanAsync completes. If the periodic "InProgress" tick keeps firing after the final status is posted, the test still passes, because nothing is collected afterwards. We want the test to catch ticks that arrive after the status, so that the final status really stays the last post. Listeners that treat the last post as the outcome depend on this. While in the test file, the fully qualified Thread.Sleep calls could use a plain using directive.

Right now Scan sets the timeout through CommandLineParser, points the HPSFAppService environment variable at a provider script, and returns whatever Posts collects while StartFullHealthScanAsync().Wait() runs. Once Wait returns, collection stops. The tick test then checks that the last post is "OK" and that "InProgress" appears between 2 and 4 times. A tick timer that is left running after completion would only post after collection has ended, so the test can't see it.

I want Scan to take an optional waitAfter value, defaulting to 0, and to sleep that long inside the Posts lambda after Wait returns. Any stray tick would then land in the collected list and break the posts.Last() == "OK" assertion. A default of 0 leaves the other Scan callers behaving as they do now. I considered asserting something about timer state directly, but the test only sees posts, and checking posts is the behaviour that matters. The comment says there is a tick each second, so I'll pass 1500 ms in the tick test. That is longer than one tick interval, which should expose a leftover timer reliably without slowing the suite much. The InRange bounds don't change: if a tick after the status were counted, Last() would already fail.

I'll add using System.Threading, since the sleep now also appears in Scan, and shorten the existing System.Threading.Thread.Sleep(300) calls in the DORDALIOIsOpen test to match. No production code changes here. If the new check fails, that shows a real bug in how ticks are stopped, and the fix belongs elsewhere.